The MuxInputDevice constructor names its parameter inputPlugin, but callers pass the owning MuxInputReceiver. The parameter name and the doc comment should say what the argument actually is, so that readers and IDE hints are not misled. Behaviour must stay exactly the same.

The MuxInputDevice constructor takes a MuxInputReceiver called inputPlugin. It passes it to the base constructor and logs it in a trace line ("Receiver = {0}"). The doc comment already says the receiver sits in this input, so the parameter name is the only thing that disagrees with its type and its use. In the receiver, the channel resizing code builds each device with new MuxInputDevice(this, serial), so the argument is always the receiver itself. I rename the parameter to receiver and update the param tag, the base call and the trace argument together. That keeps the XML docs matching the signature and avoids a doc-comment warning.

The receiver code also has a German local, seriennummer. It holds the prefix base.Id + "_", not a full serial number. I rename it to serialPrefix at its declaration and at both uses, in the loop that removes devices and the loop that adds them. Callers pass the constructor argument by position in the lines I know of, but I still need to check for any named-argument calls that use inputPlugin. No test is needed beyond the build still passing, since behaviour does not change.